Button captions, config keys, transaction type ids and the caller's success code are written as bare literals across the payment and detail windows. Examples are "查 询 (_C)", "PasswordManagerEnabled", setTransType(3) and success == 0. The payment window even uses its button caption as a state flag. A small wording change can silently break that logic. These values should each have one shared definition, with no change to behaviour.

In the payment window, the text on btnPay doubles as state. After the first submission the caption is set to "查 询 (_C)". A later click compares Content against that same literal and calls timer_Tick instead of paying again. The literal is typed in three places: the click check, the post-submit assignment and the timeout branch where searchCount > 4. A typo in any one of them makes a second click resend the payment instead of querying. I want one shared constant for the query caption, one for the refund caption set when mIntId == 28, and the response check compared against a named success value on PosPCaller instead of 0. I am keeping the caption-as-state design rather than adding a separate flag. That is a larger behavioural change, and the comment already documents the dependency.

The same cleanup reaches the other windows. The close and cancel captions, the PasswordManagerEnabled and settlement config keys, setTransType(3) and the other success == 0 checks all need shared names. The config keys must keep their current spellings, including "SetleSerial" and "SetleStart", or existing saved settings stop loading. Renaming the pannel* fields and GetPasswordMananger means updating the XAML names and every caller. Tests should check that each constant equals the old literal, that PAY_ALL_CANCEL is 3 and SUCCESS is 0, and that a second pay click still triggers a query.